Three timeline edits leave the engine and the timeline out of step. When media or a title is inserted right after a clip that has a transition, the transition is dropped, but the timeline is never told and keeps showing it. Cutting an audio clip sends the engine an index that probably does not identify that audio. And applying a transition to all clips reports a "disabled" transition for every pair with a clip too short for one, even where no transition existed. The timeline should be told about exactly the transitions that actually go away, and the engine should get the right audio.

When media is inserted at an index, or a title is inserted at its title index, the new clip lands between two existing clips. Any transition owned by the clip just before the insert point no longer has its partner, so it is lost. Today nothing is raised for that, so the timeline keeps a transition item that no longer exists. Before each insert I raise the transition-delete for the clip at index minus one, and nothing when inserting at position 0. I do this in both the title branch and the plain media branch. I also need to confirm that the helper I reuse does nothing when the clip has no transition, so the event only fires when a transition really existed.

In the audio split path, ALTER_CLIP is sent with clip.Index. The clip being trimmed belongs to an audio entry, and what the engine needs here is probably that audio's position in Logs._Audios, not the clip's own index. So I pass Logs._Audios.IndexOf(audio) and leave the In/Out arithmetic alone. Other audio ALTER_CLIP senders still need a look to see whether they share this mistake.

In TransitionApplyAll, a pair where either clip is under 25 frames gets no transition. The current code adds a TransitionDisabledApplyAll note either way, and when there was no old transition it builds a placeholder AddTransitionContent from the two clip IDs. The timeline handles that note by taking out the transition item it holds there and reading its times, so a placeholder with no real times is wrong. It points at an item that does not exist. I move the note inside the "old != null" branch, next to the DeleteTranAsync call. Clearing clipA.TransitionId stays unconditional.

The test should insert media right after the clip that owns the last remaining transition. It should then check that the transition log is empty, and that the first event is a TransitionDelete whose ClipAID is that left clip. The events should come in the order TransitionDelete, MedisAdd, BatchMaterialAdd. Applying a fade to all afterwards, with the new short clip in the chain, should produce only TransitionApplyAll entries in the batched notes, with no disabled notes.